The A38 terms test class still contains a check on the label editor's keys (M+L and 9) and their licence handling. That behaviour belongs to the data setup, not to the terms tools. This class should cover only the terms scenes, so its scope and header comment match what it actually tests.

TermsTests opens with EditLabelsKeysAreRefusedWithoutALicence. It waits for the "Demo Mode" control, holds L, presses M, releases L, then presses Alpha9. It asserts that the EditLabels component stays disabled, that no "loading virtools text file" line is logged, and that no control is owned by EditLabels or DataManger. Every other test in the class, such as the merge tool stopping at the two "Aorta" terms, exercises the terms scenes. The header comment also still promises coverage of the label editor's keys. That test depends on licence and platform state. In this same round, GlobalVariables starts with standalone as its default platform, so the test's assumptions are tied to setup that is moving.

I will delete the test outright instead of adjusting it here. Its subject is not terms. I will also trim the class comment down to the terms tools being their own scenes. Whether the label editor's key behaviour still needs a test somewhere else should be checked separately. The remaining merge test stays as it is and should still pin down the duplicate being deleted and the list being saved to the data folder.